Several test classes each subscribe to Unity's log stream by hand. In the SDK tests the handler appends to a plain list with no locking, and the tests read that list while polling, even though other tests' threads can log at the same time. This can make the tests flaky or even throw. The capture code is also copied slightly differently in each class. I want one shared, thread-safe way for tests to collect log lines, count lines that contain a text, and stop listening when the test ends.

Right now `SdkTests` subscribes `OnLog` to `Application.logMessageReceived` in its constructor and unsubscribes in `Dispose`. `OnLog` adds to an unlocked `List<string>`. `InitInterface_LogsTheUndecodedConfigurationAndKeepsRetrying` calls `logs.FindAll` inside `TickUntil` while the handler may still be appending from another thread. A later test passes the live list to `Assert.Contains`. `CouponTests` and `LobbyTests` do lock, but each has its own `OnLog` plus its own `Logged` helper, and the two `Logged` helpers differ (one returns a count, the other a bool). `ElectricTests` builds the same thing inline out of lambdas.

Rather than add a lock to `SdkTests` and leave four copies in place, I'll add a `LogCapture` class to `TestWorld`. It subscribes in its constructor, locks on add, and hands out a snapshot array through `Lines`. `Count(part)` does substring matching, and `Dispose` unsubscribes. Each test class then just holds one and disposes it. A method-local capture like the one in `ElectricTests` can use a `using` declaration, so it unsubscribes even when an assert fails partway through.

The matching semantics have to stay the same. The retry check keeps its substring count with `>= 2`. The update check still needs an exact-element match, so it goes against `log.Lines`, a fresh array rather than the live list. Where `LobbyTests` used a bool, `NotEqual(0, Count(...))` gives the same meaning. The tests should still pin down the count of the decode-error message and the exact update log line.